TooltipOverlay has a Text property that returns the target's tooltip, and its summary says the overlay shows that tooltip. In fact the overlay draws nothing. The class should expose only the target it tracks, and its documentation should say so plainly.

Today TooltipOverlay implements ITooltipHandler and holds a settable Target of type ITooltip, where null means "hide". It also has a read-only Text property that returns null when there is no Target and Target.Tooltip otherwise. Its class summary says it "shows" the tooltip. But nothing in this class renders anything. Text only repeats what anyone holding the Target can already read from it. So the class promises display behaviour it doesn't have. I'd rather cut that surface than keep a convenience getter that makes the overlay look like a renderer.

I'll remove Text and reword the summary: it keeps the target the pointer is over and draws nothing here. It stays the shared default for clickable elements. Target and its null semantics stay as they are. Callers of Text, probably in tests or UI code, need a look; they should read Target?.Tooltip instead and handle the null target themselves. A test should pin down that setting Target stores it and that null clears it.